The users form test never tries to create a new user under a name that already exists. If that path broke, for example by overwriting the existing account or failing silently, nothing would catch it. The test should try to add a second "admin" and check two things: that the user is told the name is already taken, and that creating "clerk" afterwards still works as before.

In the branch where the old-password box is hidden (the new-user mode), the test first saves with no name and gets "Unknown User Name!". It then types "clerk" with mismatched passwords to get "Unmatched New Password Detected!", fixes the retype, and goes on to create, update and delete. No step tries a name that is already in use. The database starts with one user, probably "admin", which makes "admin" the natural name to collide with.

I'll add a step before the clerk step. It types "admin" with "one" in both the new and retype password boxes and clicks save. That passes the local checks and reaches the confirmation, so the user sees "Create New User Record Now?" and then "Unexpected Error!". Next I switch the name to "clerk" and set the retype to "two". The new password is still "one", so the existing mismatch step works unchanged. The message-prefix sequence pins the order of the new prompts. A separate Assert.Contains pins the full text "Unexpected Error!: The user name is already taken.", since the prefix alone would match any failure. The oSeen expectations stay the same, which shows the refused attempt does not change the later create, update and delete outcomes.